The graph list in the main window never fills up on its own. After I make a graph, nothing shows up in the list. Clicking an entry that is already there does nothing, so I have to set the same parameters up again by hand to get that graph back. I want each graph set I make to be listed automatically under its header, with an older entry of the same name replaced. Clicking an entry should make that graph again and bring the graph window to the front.

Today lst_Current is only read. The batch export walks its nodes and hands each node's Tag, as a Graph_Cls, to GenerateGraph. That opens a throwaway GraphData_Form, calls Init, loads the properties through GraphParamsLoad and runs Generate. The header comment still says the Tag is a definition string, but the code uses Graph_Cls properties, so the comment needs fixing too. Nothing ever adds a node, and no click handler exists, so the list is a dead end for the user.

The natural hook is the end-of-processing routine. It already lowers ProcessDepth, re-enables the list and restores the cursor. When the run reports Generated and FORMGraph.Generated is also true, I add the entry there. I take a copy of FORMGraph.GraphGraphset by round-tripping GetProperties into SetProperties on a new Graph_Cls instead of storing the live object. The live object is probably reused on the next run, and a stored reference would be silently overwritten. I name the entry from GraphHeaderNoTime, not the full header, so that regenerating the same set matches the existing node through FindTreeNodeByText and replaces its Tag. A timestamped name would pile up duplicates.

For clicks I handle NodeMouseClick and call GenerateGraph on the node. If that succeeds I activate FormGraphTabber through FORMMDI. GenerateGraph probably needs ReInit after Init so that a form reused in the session starts clean before the parameters load; I should confirm ReInit exists and what it resets. A regenerated graph passes through the same end-processing path, so the replace-by-name behaviour keeps the list from growing. Tests should pin down three things: making a set adds exactly one node, making it again keeps the node count the same, and a click regenerates the set and activates the tabber.